The demo scene helper imports the whole System namespace just to name Type once, and alongside UnityEngine that invites clashes over shared names such as Object or Random. It should compile cleanly without that import, keep its behaviour, and have shorter comments, while the demo run and tests check a bit more of what happens.

DemoScene opens with using System, System.Linq, UnityEngine and UnityEngine.UI. As far as I can tell, the only thing it takes from System is Type, in the params more argument of Make<T>, which builds a GameObject with those extra components plus T. Keeping all of System in scope next to UnityEngine means that any later use of Object or Random in this file is probably ambiguous. So I drop the import and write System.Type at that one spot. A using alias would also work, but with a single use the qualified name is simpler and more plainly scoped. System.Linq stays, because Append, ToArray, Enumerable.Range and the Select/Where chain in Actions depend on it. While I'm in the file, I trim the comments on Touch and Actions. Neither method changes.

Other files move with this. The start script now prints whether each target still exists after its action, and whether the Scene 2 button opens DZModalWindow, along with the saved bomb count, before No and Yes are pressed. The LOD test should also assert that s.far goes inactive after Engine.Run(2) once _pivot is cleared, before ForceActivateAll turns it back on. The first check is that everything still compiles without the import. Then the demo output and the tests should pass with the same results as before.